The menu screen's draw code is still written against the previous graphics API, so it no longer builds now that the project is moving to the newer framework. It sets render targets by index, pulls textures out of render targets explicitly, starts sprite batches with the old blend and save-state modes, and changes blend render states in the middle of a batch. The menu needs to draw exactly as before on the new framework: the scrolling background and stars as the base layer, with the menu and title layered on top, offset and scaled to the player's client area, and fading in and out during transitions.

Right now the menu draw renders the scrolling background and twinkling stars into game.MainRenderTarget, then switches to game.ShockwaveRenderTarget, clears it to fully transparent and draws the menu items and title into it. Finally it goes back to the back buffer, draws the main target's texture at the origin and, inside the same batch, sets RenderState.SourceBlend to One and DestinationBlend to InverseSourceAlpha before drawing the shockwave texture offset and scaled to the client area. Every piece of that relies on APIs the new framework has dropped: SetRenderTarget with an index, GetTexture on a render target, SpriteBatch.Begin taking SpriteBlendMode and SaveStateMode, and the mutable RenderState on the device.

Most of the fixes are mechanical. SetRenderTarget takes only the target, or null for the back buffer. A render target is itself a Texture2D, so I pass MainRenderTarget and ShockwaveRenderTarget straight to Draw and assign the shockwave target directly to the Texture2D local. The title colour is built from TransitionAlpha, and the four-argument Color constructor that is left needs ints, so I cast it. The using directives also have to follow whatever happened to the project's own Audio and Options types. Options is probably a static class now, brought in with a static using. I still need to check that nothing in this file depended on the old Audio namespace.

The one part that takes thought is the blend trick. The old code changed the blend state after Begin and relied on it taking effect when the deferred batch flushed at End. I can't do that any more, and it was fragile anyway. The cleaner fix is two batches. The first uses BlendState.NonPremultiplied and draws the main target, which matches the old AlphaBlend behaviour for content that isn't premultiplied. The second uses BlendState.AlphaBlend, which in the new framework is exactly One / InverseSourceAlpha, and draws the shockwave layer. I could build a custom BlendState, but the built-in one already says what the comment describes, so I'll reword the comment to mention it. The two other screens that use this same composite get the same two-batch split, so all three stay consistent.

The default sprite batch state has also changed. A bare Begin now means premultiplied AlphaBlend. Our fonts and menu art were authored for straight alpha, so the batch that draws into the shockwave target needs NonPremultiplied to keep the fading title and items looking as they did. With straight-alpha blending onto a target cleared to zero, the colour channels come out multiplied by alpha, and that is why the premultiplied composite over the background is the right pairing. The first batch into the main target stays a plain Begin here. The background draw should get a careful look, because the other screens switch their background batch to NonPremultiplied.

There's no automated harness for rendering, so verification is a visual check on the new framework. Fully transparent regions of the menu layer must show the background and stars. Items and the title must fade smoothly during transitions with no dark fringes or brightening. The layer must land at ClientLeftOffset and ClientTopOffset with ClientScale applied, while the background stays unscaled at the origin. It's also worth confirming that nothing is left drawing into an off-screen target once the screen finishes.